This controller's using block includes namespaces nothing in the file uses: MetaData, ClassInterfaces, Models.Metadata, HttpHelpers and Models.WebServices. That clutter hides real dependencies and couples the file to projects it doesn't need. It's part of a wider tidy-up of the Web API controllers. Only the imports the file actually relies on should remain.

The file imports VelreLor.AccountingCore.MetaData as well as VelreLor.AccountingCore.Metadata. The names differ only in casing, which is easy to misread. It also pulls in ClassInterfaces, Models.Metadata, HttpHelpers and Models.WebServices, and none of their types seem to be referenced here. I'm dropping those five directives and keeping the ones that carry real dependencies: DTO, ServiceInterfaces, Services, Attributes, v1 controllers, Description, WeatherService DTOs, the PJ business process and the repository interfaces.

The risk is a type or extension method that only resolves through one of the removed namespaces. The compiler catches that, so a clean build is the real check. Removal shouldn't change behaviour by rebinding a name from both Metadata namespaces, because a type name found in both would already have been an ambiguous reference and failed to compile. The same cleanup is happening in other controllers alongside some real fixes, such as switching to ReplicatorAction.Insert and correcting DTO parameter types. This file carries none of those, so existing endpoint tests passing unchanged is enough.